The layout routine produces wrong placements in several situations. The highest level gets no weighting factor. Gaps between upper and lower contours are measured incorrectly when one segment has to be projected to the other's X position. The running maximum position never grows. The lower frontier is seeded from the wrong baseline. Together these cause overlaps or oddly spread nodes. Placement should keep contours apart and track extents correctly.

I see four independent mistakes in this file. In the factor setup, `factors` has four slots and `factors[0]` is 1, but the loop runs only while `level < 3`. So `factors[3]` stays at its default zero even though `levelCounts[3]` is presumably meaningful. Making the bound `level <= 3` fills the last slot with the same recurrence and still stays inside the array. In the contour distance code, `topY` and `bottomY` are meant to be a segment's Y value extrapolated along its slope to the other segment's X. Right now they start from `top.X` and `bottom.X` instead of `top.Y` and `bottom.Y`, which mixes the axes. The neighbouring lines already use `before.Y + (… - before.X) * before.Slope`, so following that pattern is clearly right.

After placing a node, `maxPosition = Math.Max(maxPosition, maxPosition)` does nothing. It should take `result` into account, the same way `overflow` already does on the line above. Once `maxPosition` actually grows, the lower frontier segment that is built from `lowerBoundary.DY3P(last)` should not be anchored at `-maxPosition`. It should use `-lowerBase`, the lower baseline, so the two fixes do not combine into a frontier pushed too far down. I should check the other readers of `maxPosition` and `factors[3]`, since their values now change. Tests should cover a tree that uses the fourth level, two contours whose segments have nonzero slopes where X differs from Y, and a check that `maxPosition` equals the largest placed result.